Fetching session data with an access token does not actually send that token. RestAuthService.GetSessionData takes an accessToken argument but requests the session-data URL without it, so the server cannot tell whose session is being asked for, and callers get data for the wrong user or an error. The token passed to GetSessionData should reach the server the same way it does for other authenticated REST calls. It should be appended to the query string. The existing RestService tests should also cover this call, so a regression in how the token is forwarded gets caught.

GetSessionData builds the URL via _apiUrlProvider.GetUrl(GetSessionDataAction). It then calls _restService.Get<SessionData>(action, null, false, null), passing null where the token belongs, so the accessToken parameter is simply dropped. The fix in the service is one argument: pass accessToken through. I keep the false flag as it is. Judging by the existing RestService test, that flag governs adding the locale: the Get with true yields "locale=de-CH&accessToken=t1". So a session call with the flag false should produce only "accessToken=t2" after the existing query. I could build the token into the URL by hand inside GetSessionData. Routing it through RestService instead keeps one place that knows how tokens are appended, including the '&' versus '?' choice when the URL already has a query.

The test belongs in the existing RestService round-trip test, which already runs a local HttpListener and records requests. RestAuthService needs an IApiUrlProvider, so the test's FakeDevice should also implement that interface. Its GetUrl returns a settable Url, which I point at the same listener URL. ApiHost can return null and IsAction can return false, since the test path does not use them. The test then calls new RestAuthService(_service, _device).GetSessionData("t2") after the existing Post and Get, and asserts the third recorded request's URL is "/shop?ViewAction=Basket&accessToken=t2".

That assertion pins down two things: the token is present, and no locale is appended when the flag is false. Using a distinct token, t2, keeps it from being confused with the t1 used earlier. The constructor argument order for RestAuthService (rest service, then URL provider) still needs a check against its real signature. The handler-call assertions on indices 0 and 1 are unaffected by an extra trailing request. Whatever the fake server returns for the session call probably only needs to not throw.